When a dialogue event gives the player an item, a "received item" notification is queued even if the item could not actually be added to the main inventory, for example because it is full. Players are then told they got something they don't have. The notification should appear only when the item really lands in the inventory.

Right now the event looks up the item by name in the ItemDatabase. If the database exists and the lookup succeeds, it calls TryAddItem on mainInventory and ignores the result. It then always builds a GroupMessageItemData and queues it with the NotificationController. TryAddItem returns a success value, so its name already tells us a failed add is expected. Dropping that result is the cause of the false notification. The simplest fix is to check the result and return early when the add fails, which skips the notification.

I am not adding a separate "inventory full" message or retry logic. That would be a new feature, and the intended silent no-op for unknown items suggests the same quiet behaviour fits here. A partial add is a question: if TryAddItem can succeed for only part of itemAmount, the notification still shows the full amount. I need to check what TryAddItem does there. A test should cover two cases. With a full container the event queues no notification. With a normal add it still queues one with the right item and amount.